At step 12 of the intro-to-main-idea sequence, pressing or releasing the first topic bubble can still try to hide or show the circle graphic after it has been disposed. Once the circle is gone, the press handlers should leave it alone.

In case 12, _circleTopic is disposed when it exists. The PressBegan and PressEnded delegates wired to _topicBubble1 then guard on _circleTopic != null before setting Visible. The field is never cleared, though, so that null check only catches the case where the circle was never created (when L1 equals L2). After disposal the reference is still non-null, and a press sets Visible on a dead graphic. The fix is to set _circleTopic to null right after the dispose call. Both paths then meet the same null check, and the handlers skip the graphic.

I could add a disposed-state check inside each delegate, but nulling the field keeps one meaning for null. It also protects any other code that tests the field, which is probably worth a quick look. The comment in case 12 needs rewording to match. A test should run step 12 with L1 ≠ L2, fire PressBegan and PressEnded, and confirm no call reaches the disposed circle. It should also cover L1 == L2, where the circle is never created.